Tidy two small spots in the UI setup code. SetupUI declares a command-bars local that it never uses, which clutters the method and may trigger unused-variable warnings. AddDataImportBars stores the group name in a misleadingly named temporary variable with a comment. Behaviour should stay the same.

In SetupUI the method fetches ServiceManager.Commands into cs and ServiceManager.CommandBars into cb. As far as I can tell, only cs is used in the body, so cb is dead. Before I drop it, I still need to confirm that no later code in that long method refers to cb. In AddDataImportBars the local ictGuid just holds the literal "DataImport" and is used once, as the group argument to cb.AddBarControl. The name suggests a GUID even though the value is a plain group name, and a comment is needed only to explain that.

I will delete the unused declaration and pass "DataImport" straight into the AddBarControl call. Keeping the local and renaming it would work too, but a single-use literal next to "DataImportMenu" and "CRDatabaseMenu" is clearer. The call keeps the same arguments: Button type, "DataImportMenu", "DataImport", "CRDatabaseMenu" and 2525, so the menu item's group and placement do not change. No test is needed beyond a build and a check that the Data Import menu item still appears.